A journal voucher whose debits and credits balance to the cent can still be rejected as unbalanced, because amounts like 0.10 and 0.20 do not add to exactly 0.30 in floating point. Such vouchers should be accepted, and this behaviour needs a regression test.

The journal voucher's validation in `AfterValidata` probably totals the debit and credit columns of the `dsgCentre` grid as doubles and compares the totals. That comparison needs a look: a direct equality check on those sums would reject 0.1 + 0.2 against 0.3. Whatever the validation does today, nothing pins the cent-level case, so I want a test that fails whenever balanced cents are refused. A tolerance or decimal comparison belongs in the form itself, not the test. The test should state the expected outcome and leave the method open.

I follow the existing tests' pattern. I open job 80 as a `JournalVoucherForm`, call `InitGridColumns` through `Harness`, and size the grid to four rows: one header and three entry rows. Each entry row gets the same two identifying cells, and the columns are looked up through `StringTable.elf` as elsewhere. I put 0.1 and 0.2 in one amount column and 0.3 in the other. I clear `Harness.Messages` first so that a failure message shows only what validation reported, then assert that `AfterValidata` returns true and close the form.